After firing the scatter bomb, or after respawning while old bullets are still flying, the normal gun ends up with the wrong shot limit. The bullet count goes negative as those bullets expire, so the ship can fire past its limit. Normal fire should stay capped at the weapon level's limit.

UpdateBullets decrements bulletCount each time it removes an expired bullet, whether or not that bullet was ever counted. The respawn code resets bulletCount to 0 while pre-explosion bullets may still be flying, and its comment already admits the count can go negative. The scatter bomb's bullets were probably never counted either, so when they expire the count drops below zero. That gives the ship extra normal shots until it climbs back up. The simplest fix is to decrement only when bulletCount is above zero. Tracking per bullet whether it was counted would be more exact, but it would mean changing Bullet and every place that spawns one. I also need to update the respawn comment to match.

A test should equip the scatter bomb, fire it once (216 bullets), and let them all expire. Then it should hold fire, where at weapon level 1 exactly 10 bullets should be in flight.